The routine that normalizes stove numbers is hard to follow because its working strings are named S1 through S4, so a reader has to trace the whole loop to learn which one holds the text before the dash, which holds the text after it, which holds the current character, and which collects digits. I want the locals named for what they hold. The output must not change for any stove number, because other code relies on this normalized form.

The method copies StoveNO, replaces every "J" with "0", and, if a dash is present, splits at the first dash. S1 gets the part before the dash and S2 the part after. The loop walks S2 one character at a time into S3, adds digits to S4, and stops once S4 reaches five characters or a non-digit turns up. The result is S1 followed by S4 left-padded with zeros to five, so the dash is dropped. Without a dash it returns the string after the J replacement only. The existing comments already describe this with examples ("AB-123X" gives "AB00123", "AB-1234567" gives "AB12345"). The numbered names are the only thing in the way, so I am renaming them to head, tail, ch and digits.

I am deliberately not rewriting the loop. It could be a char loop without Substring and Convert.ToChar, or a regular expression, and the non-short-circuit & could become &&. Each of those risks small behaviour differences, for instance in how the first dash is found or how far digit collection goes. This pass should be a pure rename. The try block, the early returns and the order of the J replacement and the split all stay as they are. The names are method locals, so nothing outside the method needs to change. A test should fix the commented examples, a non-digit right after the dash giving five zeros, input with no dash, and input with a second dash in the tail. It should pass the same way before and after the rename.